The save routines for the Genesis data files open a FileStream, resize it, write the buffer, and close it. If anything throws between opening and closing, such as an I/O error during SetLength or Write, the catch block returns false but the stream is never released. The file handle then stays open until garbage collection runs. That can lock the file and make a retry, or the next save, fail in confusing ways. Every one of these write paths should release the file handle reliably, whether the write succeeds or fails, while still writing the same bytes and producing the same file lengths.

Each of these save methods builds an interleaved buffer XX from Data_ and then opens a FileStream with FileMode.OpenOrCreate and FileAccess.Write. It calls SetLength with a fixed size (16384, 16383, 24574, or 2 * 8192, depending on the variant), writes XX, and calls Close. The whole body sits in a try with a bare catch that returns false. The catch hides the failure, but the problem is that Close only runs on the success path. If SetLength or Write throws, for example because the disk is full, the device is removed, or there is a sharing violation partway through, the stream is left open. The OS handle then lives until a finalizer gets around to it.

The fix is to wrap each FileStream in a using block, so Dispose runs on both normal and exceptional exit. I considered a try/finally with an explicit Close. It would work, but using is the idiomatic form, it is shorter, and it keeps the four near-identical methods uniform. I'll leave the explicit FS.Close() inside the block. It is redundant with Dispose but harmless, since disposing an already-closed stream is a no-op, and keeping it keeps the edit minimal. I'll keep the SetLength values and the truncation comment exactly as they are. The one exception to behaviour is the release of the handle on failure, so the bytes on disk must not change. The return-true and catch-return-false behaviour also stays as it is.

There is an edge case: if the FileStream constructor itself throws, nothing is assigned and nothing needs disposing, and that is fine with using. Although no other files change, similar open-write-close patterns elsewhere in the project probably deserve the same treatment. That still needs a look rather than an assumption.

A test should write each format to a temporary path and check that the method returns true. It should also check that the resulting file length matches the SetLength value for that format, and that the file can then be opened exclusively. A failure test could hold the file open or point at a read-only location. It should confirm that the method returns false, and that once the external lock is released the file is not still held by the process.